Keyframes cannot take part in the project's tolerance-based equivalence comparisons, although brushes, layouts and boxed values already can. Animation code that compares such objects has no uniform way to ask whether two keyframes are the same. Keyframes should be comparable in that same way.

Today KeyFrame derives from ObservableBase and holds an easing function and a position, but it has no equivalence contract. Other types now implement IEquivalence: Boxed<T>, ColorBrush, ColorBrushElement and ScrollingLayout. Code that walks animations, for example to check whether a keyframe collection changed, probably has to special-case frames. I will make KeyFrame implement IEquivalence. The one-argument IsEquivalent will forward to the two-argument overload with Tolerance.DefaultOffset, the same way Boxed<T> does.

The base class does not know what value a concrete frame carries. So I will make the tolerance overload virtual and have it default to ReferenceEquals. A default that compared Position alone would wrongly treat frames with different values as equal. Reference equality is the cautious choice, and derived frames can override it to compare their position and value within the tolerance, which is what the doc comment will say. Derived frame types probably still need a look to decide which should override. Tests should check that a frame is equivalent to itself, that two distinct base-behaviour frames are not equivalent, and that null is not equivalent.